This NativeArray-backed list type offers search and removal by value (Contains, IndexOf, Remove) and CopyTo. These quietly do linear scans with the default equality comparer, which is wrong for geometry buffers. The type should stay append-and-index only, and any call to those members should fail loudly.

Right now IndexOf walks NativeArray up to Count and compares each element with EqualityComparer<T>.Default. Contains and Remove are built on it, Remove then calls RemoveAt, and CopyTo copies element by element into a managed array. Insert already throws NotSupportedException. So the type is half a real list: some mutating or searching members work, others don't. Value equality on vertex-like data is rarely what a caller means, and an O(n) scan hidden behind an IList method hides a performance trap. I'll make Contains, IndexOf, CopyTo and Remove throw NotSupportedException like Insert, and leave Clear and RemoveAt as they are.

The risky part is that CopyTo is called implicitly. Constructing a List<T> from an ICollection<T>, or some LINQ materialisation, probably goes through it. I need to search the project for any such use, and for direct calls to Contains, IndexOf and Remove. A test should assert that each of these members throws NotSupportedException, and that indexing and RemoveAt still work.